The ladder test does not exercise the fight. It opens the ladder window, taps the first rival's challenge button, and then reports a win straight to the server with SendLadderFightResult(2). It never enters the ladder scene, sends the hero's copy into battle, or watches the rival's core fall. The grade window and the return to the city also go untested.

I want the test to play the challenge the way a player does. The copy should be sent in and the rival's core broken. The grade should show rank 1 and lead back to the city. After that, the next challenge should be refused because the vigor is spent.

Today the ladder test builds its own scaffolding. It initialises HKSpritePropertyDefine's properties if they are empty, loads item data, sets HKSpriteManager.heroId, and joins with a predicate waiting for MainCity. Then it opens the ladder window, checks that "乙" heads the list and that myRank is 2, and taps the fight button. It waits only for currPVPVigor to reach 0 and then sends the result packet itself. So the test proves the server's bookkeeping but nothing of the client's fight: the scene load, the UI that sends the copy, the end condition, and the grade window.

The other tests now join through JoinCity(me), a shared helper on TestGame. Probably it does the property setup, item data and heroId work that I keep copying. I'll use it here and drop the local setup.

The fight is real now, so the flow changes. After tapping the fight button, I pump until HKLadderManager.isStart is true, then check that the vigor is 0. To send the copy in, I tap the EmployeeItem under LadderSceneUIWindow's Bottom/Layout by its full path in GuanQiaUI.

Next, the battle has to run to completion. Waiting on the wall clock would be slow and flaky. Instead I drive the loop myself: each iteration calls HKNetManager.Update and runs one engine frame of 1/30 s. I stop as soon as isStart goes false, with a cap of 30 × 300 frames, which is about five minutes of game time against the roughly one minute a core takes to fall. After that I pump until the GradeWindow opens, assert that myRank is 1, tap m_backMainCityButton, and wait for MainCity.

For the refusal, I reopen the ladder window, because the old window's items are gone after the scene change. My own row is now first, so I can't just tap rankingList[0]. Instead I tap the first item whose fight button is active. The server-side assertions stay the same: the ladder's head is me, and LadderVigor and LadderRival are both 0.

Side effects need care. A core's fall turns HKAi_Behavior.MonsterAi off for the whole process, and that would break any later test with monsters. The ladder scene also leaves EngineLoop.levelLoaded set and leaves assets loaded. So everything after role creation goes in a try, and a finally block does four things:
- restores MonsterAi to true
- clears levelLoaded
- unloads unused assets
- clears PropertyType, so the next test initialises it again

There is also a timing edge case. The first wait should include nameLabel.text being non-empty, because the fight button can become active before the label is filled.

The test should pin down several things:
- the vigor is paid when the challenge is accepted
- the scene's fight ends by itself through the core
- the rank update arrives at the client
- the back button really returns to the city
- the second tap changes nothing on the server

The method's name should say the rival's core falls.